Working with the extra equipment list has three problems. After the rows are cleared, their picture files in the Image folder stay locked until the program exits, so they can't be replaced or deleted. When no saved settings are read, some equipment fields (items 12 and 18–20, the note, and the units and picture names of 18–20) keep values from earlier data instead of coming back empty. In mode 3, the Word document leaves out equipment item 10, both its text and its picture. Clearing should free the files, a fresh start should be fully blank, and mode 3 should include item 10.

Right now fLoadImPI builds a row panel for each equipment item, adds it to panelOb2 and keeps it in msContr. fClearOllDopObor walks msContr and removes each panel from panelOb2, and that is all it does with them. The panels are never disposed and the list is never emptied. Each load-and-clear cycle makes the list longer, and later clears try to remove panels that are already gone. The bigger problem is the pictures. The PictureBox images in those rows were probably loaded straight from files, and an image loaded that way holds its file open until the image is disposed. Disposing a PictureBox does not dispose the Image assigned to it, so even disposing the panels would leave the files locked.

So in fClearOllDopObor, for each panel, I will take it out of panelOb2, dispose the Image of every PictureBox child that has one, and then dispose the panel. After the loop I clear msContr so the list only ever holds the current rows, which the doc comment on msContr should then say. I considered loading the images into memory copies instead, so no file stays open. But fLoadImPI's loading would need a closer look for that, and releasing the images where the rows are torn down is the smaller change. Disposing the images while looping over pan.Controls does not change that collection, so the loop is safe. Disposing the panel comes after the inner loop. One thing to confirm is that no row image is shared with a control outside these panels.

The same locking shows up in other places that open images: the form's label picture boxes, a bitmap opened only to read one pixel, and the Word helper that opens an image to get its size. Each of those has to release its image too, or the files stay locked anyway.

The reset branch blanks pSetDopOb's fields one by one. It covers sfn1 through sfn17 and the other fields it lists, but it skips sObKr12, sObPrim, sObKr18–20, sObP18–20, sEd18–20 and sfn18–20. Those keep whatever they held before, and that can end up in the form and in the Word output. I will blank them in the same place.

For the export, two places check the same condition: the marks in msNN_ZN_OP contain one of "3;4.1;4.3;8;9" and sKlas is not "2". One place writes the sObP10 text and the other adds the sfn10 picture. In mode 3 (iRej == 3), item 10 has to appear no matter what that check says. I will add the mode as an alternative in both places so the text and the picture stay in step. The other modes keep the old condition exactly.

A test should check several things. After a clear, msContr is empty and the picture files can be deleted. Repeated load and clear cycles do not grow the list. After a reset, fields 18–20 and the note are empty. In mode 3, the document has item 10's text and picture even for a class 2 cargo. In other modes, class 2 still leaves item 10 out.